The sound controller makes its own blank, silent clips, one per Sound name, each time it starts. That means a scene cannot supply real audio. It should play whatever clips the scene provides, one for each Sound in enum order, so that real sound art can be dropped in.

Right now SoundControl.start() fetches the AudioSource and then builds a private clips array itself. It reads Enum.GetNames(typeof(Sound)) and calls AudioClip.Create with one sample for each name. Because the array is private and always filled at start, nothing from outside can ever replace those placeholders. So I'm making clips a public field, documented as one clip per Sound in Sound order, and dropping the generation from start(). That also removes the only use of System in this file. Start() then just gets the source and registers Sounds.con.

The blank clips don't vanish. They move into the example scene builder: a small helper makes a placeholder clip, and that code fills sound.clips from the enum names after it adds SoundControl. The car's AudioSource also gets a "Motor" clip there. One risk is that an array shorter than the Sound enum now breaks playback by index, and SoundControl no longer guards against that. A test should check that each scene-built controller ends up with exactly one clip per Sound name, in the same order.